The connector's callback and command methods do not line up with the contracts they implement. Command classes expose their entry point as Run, Process or PrepareRequest. The response-listener methods carry names such as ApplySettings, HandleResponse and AddProfile that do not say which callback each one serves. The ColumnKind members also use a casing that no longer matches how the query builder names them. The code should build against the current interface and enum names, so that every command, listener and profile callback is reached through one predictable name.

In this file, three kinds of method implement callbacks. The first stores the IExecutionContext in B before S and CreateSchema run, and it is named Run. The ResponseListener section has ApplySettings, which reads the request and response records from the context, and an empty HandleResponse that takes an ObjectList of JsonRecord. Its comment says the records are read through reader.g() after the request instead. Further down, AddProfile converts each callback record into a kWB and appends it. The schema code refers to GaQueryBuilder.ColumnKind.Dimension and ColumnKind.Metric in several places.

The command classes elsewhere use Process or PrepareRequest as their entry point, and they are all moving to Execute. That suggests IAnalyticsCommand now declares Execute, so Run here has to become Execute too, or this class stops satisfying the interface. ColumnKind is moving to lowercase members: dimension, metric, wildcard and unknownType. Every reference to the old capitalised names will fail to compile once the enum changes. The listener renames follow the same logic. The method that takes the context becomes HandleError, the empty ObjectList callback becomes OnRowsLoaded, and the single-record profile callback becomes HandleResponse, which matches another class whose per-response callback also becomes HandleResponse(JsonRecord).

One option is to keep the old names and add thin forwarding methods. That would leave two names for each entry point and hide which one the framework actually calls, so I am renaming in place. Behaviour should not change. The method bodies stay as they are: context storage before S and CreateSchema, lowercase keying of columns, the empty row callback, and appending profiles without filtering duplicates.

There is one trap in these renames. The name HandleResponse moves from the ObjectList overload to the JsonRecord overload in this file. If both existed at once, the compiler would pick an overload by argument type, and a stale caller could silently bind to the wrong one. I need to check every call site and interface declaration that mentions HandleResponse, ApplySettings, AddProfile, Run, Process and PrepareRequest. The comment near the apiversion check in the other file still refers to HandleResponse mapping rows onto columns, and that probably needs a second look after the rename. ColumnKind.All and ColumnKind.Other become wildcard and unknownType elsewhere. I should confirm that nothing in this file uses those values or casts the enum to an integer, because reordering members would shift those values.

Tests should pin down dispatch, not names. Running a command through the IAnalyticsCommand reference must reach the body that stores the context before schema creation. A listener must get profiles through the single-record callback and rows through the list callback. A schema built from mixed-case dimension and metric names must still collapse to one lowercase key per name, and it must still mark dimension columns with the other:dimension attribute.